When a vectors editor is opened on a series' data vector and cells are edited, the graph that plots that series is not marked as needing recalculation. The editor can also fail when a series in the design has no Y axis. After an edit, the owning graph should be flagged as needing a recalculation, and series without a Y axis should be tolerated.

The editor walks the components of SourceOwner. For each TRtSeries whose XAxis has a TRtGraph2D as its Parent, it tries to find the graph that owns the vector being edited. The match compares the series component itself with FDataArray[Index1 - 1]. But FDataArray holds data vectors, not series, so that comparison probably never succeeds. FParent then stays unset, and the graph is never marked modified. The right check is whether the vector equals the series' R.XData or R.YData, so either axis' data finds its graph.

Later in the same loop, R.YAxis.Scaling is read without a null check, even though XAxis is checked for null. A series with YAxis set to null would fail there, so I guard it the same way. A test should build a graph with two series and set the second series' YAxis to null. It should calculate, open the editor on the first series' YData, delete a cell and close. Then it should assert that NeedsRecalculate has become true.